Code that handles a mail being sent has to work out from the composing send stage whether a send is under way or is held up waiting for login or the service. There is no single place that answers these questions. One shared, consistently named answer for each would keep all callers in agreement.

The enum's stages are ordered, with the WaitingTo stages, such as WaitingToSetUsers and WaitingToUpload, placed last. Callers that need to know whether a send is active or blocked probably compare stages inline or list them out. I still need to search the project to confirm that. Either way, the meaning of "sending" and "waiting" is not stated anywhere. I am adding two extension methods, `IsSending` and `IsWaiting`, on the enum in a small static class. This matches the helpers being added to the other enums in this change. Callers then just ask the stage.

I use range checks rather than a switch over named values. `IsSending` covers Starting through Sending inclusive. `IsWaiting` covers WaitingToLogin and everything after it. Range checks stay short, but they depend on the declaration order. Any new stage must go inside the right band, and the WaitingTo stages must stay at the end. I also need to check whether any stage lies between Sending and WaitingToLogin, because such a stage would be neither. Tests should classify every enum value. They should pin the inclusive bounds at Starting, Sending and WaitingToLogin, and confirm that stages before Starting count as neither sending nor waiting. After that, the existing comparisons still need updating to use the new methods.